When fetching a profile image fails (for example a 404 or a network error), the async response callback in SocialManager throws an unhandled exception. When the server returns something other than a JPEG, the response is left open. Failed or non-image fetches should be logged and skipped quietly, without leaking connections.

The callback unpacks the RequestWithImage from AsyncState and calls EndGetResponse directly. An error status or a network fault makes EndGetResponse throw a WebException inside an async callback that has no handler. That probably surfaces as an uncaught exception on a thread-pool thread. Separately, when ContentType is not "image/jpeg" (the text/html case the comment mentions), the method just falls through and never closes the response. These connections accumulate, and HttpWebRequest's per-host connection limit can stall later image requests.

I'll wrap only the EndGetResponse call in a try/catch for WebException. A catch around the whole method would also swallow failures in the image handling. In the catch, e.Response may be null when no response came back at all, so I close it only if it is present, log a warning with Debug.LogWarning, and return. For the non-JPEG path I add an else branch that closes the response. Checks worth making are that a 404 URL logs one warning and throws nothing, and that repeated text/html replies do not block later requests.